Two unlock checks in NIntroduceCondition use local names that say nothing about what they hold. One is a generic `obj` for the current panel name. The other is `levelid`, which differs from the field `levelId` only by letter case. The names should say what each value is, so readers don't confuse the start level id with the configured one. Behaviour must stay the same.

In Pve12UnlockJudge, the value read from CurrentViewData("panelName") sits in a local called `obj`. It is then compared with "UILevelInfo" through Equals. The comment already says this value must be non-null or Equals throws. Naming the local `panelName` makes that comment and the comparison read naturally. In the level-start check, the local parsed from CurrentViewData("LevelStartId") is called `levelid`. It is compared with the field `levelId`, so the two differ only by letter case. That is easy to misread, and a typo in either one would silently change which value is tested. I'll rename it `startLevelId`.

This is a pure rename inside method scope. The null-sensitive Equals call stays as it is, and so does the unused `data` local that the comment points out. Nothing outside these methods refers to these locals, so no other code needs updating. A test isn't really needed. At most, I'd confirm the unlock judgments still return true only when the panel is "UILevelInfo" with a matching item id, or when the start id equals `levelId`.